In the resource distribution dialog neither list can be scrolled. When there are more resources or automatic choices than fit, the user cannot reach the hidden entries. The two lists should scroll independently of each other. The dialog also accepts a negative amount typed for a resource, which hands back more than was ever assigned and puts a share below zero. Each share should stay at zero or above, so the bonus can only be split fairly, and every entry should be reachable.

In GUIDistributeResources.Draw, both scroll views call GUILayout.BeginScrollView(scrollPosition, true, false) and throw away the return value. Unity's immediate-mode GUI only moves a scroll view if the caller stores the returned position and passes it back on the next frame. So scrollPosition never changes, and both views stay pinned at the top. Even if I stored it, the resource list and the automatic-choices list would share that one field and move each other. I'll assign the first view's result back to scrollPosition and give the second view its own automaticScrollPosition field. The abandon-players dialog has the same two-view pattern, so it gets the same fix.

The validation is the second problem. A typed value is accepted when totalbonus + (last - newval) >= 0. A negative newval only makes that sum larger, so typing -1 passes. total then grows and distributedResources holds a negative share. I'll also require newval >= 0, so a negative entry is rejected like an over-allocation. The existing fallback keeps `last` when parsing fails, and I'll update the comment's worked example to mention the negative case.

A test should check that 8 is accepted from total 10 with last 3, leaving 5. It should also check that 20 and -1 are both rejected and leave total and the share unchanged. Typing 0 should still be allowed, since the condition is >= 0. Scrolling is hard to unit test; I'd check by hand that each list scrolls without moving the other.